When a chart object is copied, for example while a report duplicates a range or sheet, the copy gets the chart records but not the chart's own drawing. Text boxes and shapes inside an xlsx chart are lost or not linked in the copy, so report tags in them are never filled. Each copied chart should keep its own text boxes and shapes, with any tags in them filled.

Today the copy builds a new NewLineFinder from the chart records alone. It calls FChart.TokenMissing.TestInc(workbook, null), so the copied records have no drawing to tie their shapes to. The chart's drawing, its NonceLock holding the userShapes text boxes, never reaches the copy. Anything in that drawing, including a text box holding a tag, either disappears or stays tied to the original chart.

I will build the new chart empty, with false flags rather than the records. Then I bring over a copy of the drawing with NonceLock.TakeDrawing for the target workbook. Only after that do I copy the records, passing the new drawing's RefType instead of null so their shapes point into the copy and not the source. MatchFor then runs on the finished chart; what it does is unclear to me, but it probably relinks records and drawing. The order matters, because the drawing copy has to exist before the records reference it.

Tests should cover an xlsx template whose chart userShapes holds a tagged text box, including escaped text. The chart should also be used under named ranges, so that copies are made. Each copy's text box must survive and be filled on its own.